The price formula form (FrmChangePartPriceFormul) can only scope a formula to a part group. A formula cannot be limited to one subgroup, because the form always saves the subgroup as 0, meaning all. There is also no way to enter count-off tiers for a formula: ranges of quantity, each with a percentage or a fixed amount taken off. Users need to pick a subgroup within the chosen group, with "همه" for every subgroup, and to see and edit a formula's count-off tiers on the same form. Opening an existing formula should show both.

Today the designer file lays out the form as a column of label/control pairs on the left, each row 35 pixels below the previous one. The group combo cmbGPart sits just above lbltxtCountNum/txtCountNum at y 332/329. Below that come the from-date and to-date rows, with chIsRound to the right of the count row and chDate to the right of the from-date row. The client area is 520 by 440. The code-behind inserts PriceFormul with GSPartCode hard-coded to 0, even though the class summary already describes the subgroup as part of what a formula holds. Nothing on the form lets the user choose it, and nothing shows CountOff rows.

For the subgroup I want a label and a DropDownList combo in the slot cmbGPart's row leads into: lblcmbGSPart at (12, 332) and cmbGSPart at (137, 329). Every row beneath moves down by 35. The count, from-date and to-date pairs go to 367/364, 402/399 and 437/434, and chIsRound and chDate go to 365 and 400. I keep the same x positions and sizes so the column stays aligned. The new controls get TabIndex 27 and 28 rather than renumbering the existing ones. Tab order will then jump from the group combo past the subgroup, so it probably needs a look later, but renumbering everything is more churn than this needs.

The subgroup list depends on the group, so cmbGPart needs a SelectedIndexChanged handler wired in the designer. The handler in the code-behind reloads cmbGSPart from GSPartCls.ShowGSPartInCombo and puts a "همه" row with code 0 at the top. I could fill the subgroups once at load, unfiltered. That would let a user pair a group with a subgroup from another group, which makes no sense for the formula. One edge case: ShowFormul sets cmbGPart.SelectedValue before cmbGSPart.SelectedValue. That order only works if changing the group fires the handler and fills the subgroup list first. A group of 0 must also still produce a list holding at least "همه".

For the count-off tiers, a DataGridView, dgvCountOff, fits better than a fixed set of text boxes, because a formula can have any number of tiers. It gets four explicit columns: CountFrom, CountTo, IsPercent and MainValue. Their DataPropertyName values match the CountOff select in the load code, and AutoGenerateColumns is turned off there. IsPercent is a checkbox column since it is a flag. The grid is right-to-left with row headers hidden, Fill column sizing and a white background, to match the form. It sits at (12, 500), 496 by 150, under a label at (12, 472). That is the next 35-pixel step after the to-date row. The client height grows to 660 to hold it. The grid also needs ISupportInitialize BeginInit/EndInit around the layout, as designers emit for grids.

Saving also changes: the insert path now reads back a result and will have to write the subgroup and the grid's rows. The rest of the save is outside this file and still needs a look. That includes how edits replace existing CountOff rows and how blank trailing rows are handled.

A test should open a new formula and check that the subgroup combo starts on "همه" and that the grid is empty. After saving a formula with a chosen subgroup and two tiers and reopening it, the same subgroup should be selected, the same tiers listed, and IsPercent checked where it was. Changing the group should also rebuild the subgroup list.